The ems reader can't actually open an ems file yet: callers have no way to get a machine setup out of one. Users need to read a file and get back either the lathe or the mill it describes, or a clear "nothing" when the file is unreadable or holds another kind of setup.

The reader class has construction and cleanup code, but nothing that turns a file name into managed objects. The native side hands back an EmsData.MachineSetup pointer from mdemsreader_read, carrying a SetupType code alongside the lathe and mill data. The lathe and mill setup classes, and the assembly, head, table and project readers, each take that pointer or a pointer into it and copy out their own part. So the missing piece is a single entry point that calls the native read and dispatches on the type.

I'll cast SetupType to EMachineSetup and switch. Lathe builds a LatheMachineSetup, Mill builds a MillMachineSetup, and anything else, including Unknown, returns null. A null native pointer also returns null rather than throwing, matching the documented contract. The method has to be unsafe because it dereferences the pointer. Whether the native buffer must be freed afterwards still needs a look. Tests should cover a lathe file, a mill file, an unreadable path, and a file of another setup type, each giving the expected result or null.